The generated xLua wrap files register methods, getters and setters with raw stack offsets passed to Utils.RegisterFunc: -3, -2 and -1 after BeginObjectRegister, and -4, -2 and -1 after BeginClassRegister. The same number means different tables depending on which register block it sits in, and several wraps need comments just to explain which slot is which. That is easy to misread and easy to get wrong when wraps are edited by hand. Every wrap should name the target table it registers into, so that each call states its intent and comments are no longer needed to decode the offsets.

Right now every wrap calls Utils.RegisterFunc with a bare negative index. In the object block that BeginObjectRegister opens, -3 is the method table, -2 the getter table and -1 the setter table. In the class block that BeginClassRegister opens, -4 is the class table, and -2 and -1 are the static getter and setter tables. Here, getParent, getChildren, getAttr and enumerateAttrs go to -3. SetText goes to -4. The TypeNames and DefaultTypeName getters go to -2 and their setters to -1. Since -2 and -1 mean one thing in the object block and another in the class block, the comments above these calls carry the real meaning, and nothing ties a comment to the call it describes.

I am giving each slot its own name on Utils: METHOD_IDX, GETTER_IDX and SETTER_IDX for the object block, and CLS_IDX, CLS_GETTER_IDX and CLS_SETTER_IDX for the class block. I keep the class getter and setter names separate from the object ones even though the numbers may be the same. That way a call made under the wrong Begin* reads as wrong. I could have added dedicated register helpers for each kind of slot, but that changes the shape of every call across many wraps. Named constants keep the calls the same and change only what they read like.

The constants have to live on Utils with values matching the old literals, which I still need to confirm against the Begin* stack layout. Every other wrap gets the same swap: the Get/Post class registrations, Pay/PayCheck, RPCParser, UIStateMachineCtrl, UIStarList and the long TMP event list. The code generator templates probably need it too, or regenerated wraps will bring the literals back. The comments that explain -3 and -4 can go or be reworded. A test should check that each constant equals its old offset and that a wrapped type still exposes the same methods, fields and static members to Lua.